The converters that turn source documents into new ones don't agree on what the note-position options are called. The same three behaviours (references at the very bottom, references before the rows, a reference after each source document's rows) appear as Basso/TutteInPrima/SottoOgniDocumento in some converters and as Documento/Intestazione/CambiaDocumento in another. That makes the converters hard to compare and invites mistakes when a mode is picked. I want one shared set of names used by every converter, and each mode must keep producing exactly the output it produces today.

In this converter, `posizioneNoteRiferimento` is switched on in three places. Before the loop, the first document's reference is either stored with `MemorizzaCommento` (Basso) or written at once with `InserisciCommento` (TutteInPrima). Inside the loop, when the source document changes between consecutive rows, SottoOgniDocumento writes the finished document's reference and starts tracking the new one. Basso stores the current row's reference and TutteInPrima writes it. After the rows, SottoOgniDocumento writes the last document's reference and Basso flushes everything through `RegistraCommenti`. The two sibling converters follow the same pattern. The other one has the same three branches but spells them Documento, Intestazione and CambiaDocumento.

What is wrong is not the behaviour but the vocabulary. I'll move every converter onto a single set of names that describe where the note lands: InFondo for "at the bottom", RigheInizio for "before the rows", RigheFine for "after each document's rows". I'll rename the switch labels in place and leave every body alone. I'm not adding the new names as aliases beside the old ones. With aliases the confusion stays. And if an alias shares a value with an old name, a switch naming both would not compile because of duplicate case labels. Renaming outright keeps one name per behaviour.

The enum declaration itself has to change to the three new members. Anything that still uses the old names needs a look: the converters not yet touched, the place where the mode is chosen or read from settings, and any code that maps stored values to members. If the setting is persisted as an integer, the numeric values must stay the same. If it is persisted by name, stored configurations probably need a conversion. The explanatory comments above these cases still say Basso, TutteInPrima and SottoOgniDocumento. I should bring those in line, or they will point at names that no longer exist.

Since nothing should change at runtime, the tests should pin down output per mode. InFondo writes no reference before or between rows and writes all of them after the rows. RigheInizio writes the first reference before any row. RigheFine writes one reference each time the document changes and one after the last document. The edge cases to cover are a single source document and rows of one document that are not contiguous. In the second case RigheFine emits one reference per contiguous run, and that should stay so.